A member who has a note open in the desktop editor can lose the edit rights on it while the editor stays open, because the owner lowers the share from edit to read. After that, the member's next typing triggers an autosave that the server refuses. The editor needs to show clearly that this text is not saved: the save status should read "Modifications non enregistrées" and be marked as a failure. A banner should also explain why: "Cette note vous est partagée en lecture seule." The member must not assume the text was kept, and must know the reason so they can ask the owner.

The existing sharing tests cover the straightforward flows, such as a member with edit rights saving a version that the owner then sees. Nothing pins down what the open editor does when the share changes under it. In that case the member opened `NoteEditor` while holding edit rights. The owner then calls `ShareAsync` with `ShareLevelDto.Read`, and the next input fires an autosave that the server rejects. The editor probably still handles that refusal like any generic failure, or treats the save as done. Either way, the user is not told that their text is unsaved, or why.

I want the editor to keep the edit as unsaved and flag the save status with the `bad` state. It should also show a banner that names read-only sharing as the cause. Taking the note away from the user or reverting the text would drop what they typed, so it is better to leave it in place and say plainly what happened. That means the save path in the editor has to recognise the server's refusal for lack of rights and map it to the localized read-only message. It must not collapse it into a generic error or an offline state. I still need to check which status code and error shape the server returns for this case, and check where the editor currently routes save failures.

The test sets up a team with an owner and a member and shares a note with edit rights. It starts the member's desktop program, renders the editor, and then lowers the share to read before typing "Version 2". It waits up to five seconds for the exact status text "Modifications non enregistrées" on `.an-save-status.bad`. It then asserts the exact banner text on `.an-banner.bad`. Exact strings matter here because the message wording is part of what users are meant to see.